NGridCommand exposes its filter list publicly as a mutable collection, and the filter descriptor type is public too. Callers can add, remove or edit filter entries directly, skipping AddFilter, which is the intended way to register a filter. That leaves the filter state open to uncontrolled changes before the HQL conditions are built from it. The filter list and its descriptor type should become internal details of the grid command, so that the only public way to add a filter is AddFilter. Sorting behaviour should not change.

Right now NGridCommand has a public FilterDescriptors property, an IList<NFilterDescriptor> with a private setter that the constructor fills. The private setter only stops the reference from being replaced. Anyone holding the command can still Add, Remove or change entries, and NFilterDescriptor itself is public with public settable properties. The HQL-building method walks FilterDescriptors by index, uses "gp" + i as each parameter name, and reads IgnoreCase and Value to decide how to write the condition. So whatever an outside caller puts in the list goes straight into the generated query. AddFilter already exists and is the intended entry point.

I'll replace the property with a private readonly List<NFilterDescriptor> named filters, initialized at its declaration. I'll drop the constructor line that created the old list, point AddFilter and the HQL loop at the field, and make NFilterDescriptor internal. Once the property is gone, a public type would no longer be needed by anything public, and an internal type must not appear in a public signature anyway. One alternative is keeping a read-only view such as IReadOnlyList or ReadOnlyCollection, but that still publishes the descriptor type, and I see no need for callers to read filters back. SortDescriptors follows the same pattern, but I'm leaving it alone for now since I only intend to change filtering.

Other code that reads or writes FilterDescriptors, or names NFilterDescriptor from outside this assembly, will stop compiling. I still need to search the project and any consuming assemblies and move those callers to AddFilter. A test should check that filters added through AddFilter still produce the same conditions and "gp"-indexed parameters, in insertion order, including the case-insensitive string branch.